The boss enemy scripts have fallen out of step with the enum definitions they depend on, so the project no longer compiles. Boss2EnemyObject still compares against member names that the current boss object type enum and the SmoothMoves collider trigger-type enum do not use. Its sibling boss scripts have the same problem. Until this is fixed, nothing in the game can be built or played. Boss2EnemyObject should compile against the current enum names and behave as it was meant to: take bullet damage on trigger entry only, and skip its state coroutines for a boss with no type.

Boss2EnemyObject has two kinds of enum comparison. The collision handler applies bullet damage when the other collider is tagged "BULLET" and the trigger type equals SmoothMoves.ColliderTriggerEvent.TRIGGER_TYPE.ENTER. Every state coroutine, from Idle through Gone, opens with a guard that ends the coroutine at once if _bossEnemyObjectType equals BossEnemyObjectType.None. Both names are written as if the enums used those members. The trigger-type enum now spells its entry member Enter. The boss object type enum now calls its empty value Type_None. So every one of these references fails to compile.

The cause is plain drift between the scripts and the enums. The sibling classes show it clearly. Boss3EnemyObject uses an older nested BossEnemyObjectTypes.BOSS.NONE and a trigger member called OnSmoothMovesColliderEnter2D. Boss4EnemyObject compares against PRESENTATION. Boss1EnemyObject refers to a Boss2 member that is now Boss2Enemy. Each script was written against a different shape of the same enums. The fix is to bring each reference up to the current names rather than to bring back the old members.

I could add aliases such as None or ENTER to the enums so the old code compiles unchanged. I won't. That would leave two names for one value and keep the inconsistency that caused this. It would also mean editing the SmoothMoves trigger enum, which I would rather not fork. Renaming at the call sites keeps the enums as they are. The edit in Boss2EnemyObject is also purely mechanical: the same comparisons against the renamed members, with no change in control flow. Each coroutine keeps its early yield break. The bullet branch still reads BulletDamage from the BulletObject component.

One thing still needs a look: whether Type_None is the default value of _bossEnemyObjectType. If it is, any boss whose type is never set in the inspector or in setup code will exit every coroutine at once and sit there without animating. The old None guard probably behaved the same way, so this is not new. Still, the Boss2 prefabs should be checked to confirm they carry a real type. On the collision side, moving to Enter keeps damage limited to the moment of entry. It must not widen to stay events, or a bullet lingering in the collider would hit every frame.

The sibling scripts must change at the same time, or the build stays broken. Boss3EnemyObject needs both its trigger check and its type guards moved to Enter and Type_None. Boss4EnemyObject's guards move from PRESENTATION to Type_None. Boss1EnemyObject's guards move to Boss2Enemy. I should also search the project for any other use of the old names, such as spawners or managers that assign boss types. Those probably need the same renaming.

For testing, the first bar is a clean compile. After that, a test should set up a Boss2 with _bossEnemyObjectType at Type_None and confirm that each state coroutine ends without playing animation or setting _isIdleEnd or _isDamageEnable. Another test should send trigger events from a BULLET-tagged collider: an Enter event must apply the bullet's damage, and other trigger types must leave health unchanged. A quick play-through of each boss fight would catch any remaining mismatch between prefab data and the renamed members.